Connecting to a fiscal printer over the network does not work when the device name is given as host and port separated by a colon. Every connection type, network included, is configured the same way from the name and speed. That differs from how receipts are sent, which already handles the host:port form. Also, when an exception is caught earlier in the file, the returned message is not flagged as an error, so callers treat the failure as success.

Today, in the method that opens the device, I create a handle with POS_CreateDeviceHandle and set a debug level. Then I always call POS_SetDeviceParam with parameter 131073 and a string built from param.Name and param.Speed through a format string. I can't read that format string. For a network printer whose Name looks like "address:port", this single parameter is probably not what the library expects, so POS_OpenDevice likely fails. AddReceipt handles this case separately, using parameters 131077 and 131078.

I'll use that same approach. When TypeConnection is Connection.NETWORK and the name splits on ':' into exactly two parts, I set 131077 to the trimmed first part and 131078 to the trimmed second part. In every other case, including serial or USB and names with no colon or more than one, the code keeps calling 131073 with the formatted text. I'm not validating the port value; whatever follows the colon is passed through as given. The formatted text is still built up front even when it isn't used, which is harmless. I'll update the comment so it describes both branches.

Separately, the catch block near the top builds a Message with Error = false even though it reports an exception message and stack trace. That should be true so callers can see the failure.

Tests should check three things. A NETWORK name with exactly one colon sets 131077 and 131078 with the parts trimmed. A name with no colon or two colons still uses 131073. An exception in the earlier method returns Error == true.